The per-type instance counter in UniqueIdStat is not thread-safe. Objects can be created and destroyed on more than one thread, and when that happens the shared type-to-count dictionary can be corrupted. An increment may be lost, Add may throw because of a duplicate key, or Output may fail while enumerating and sorting the keys if another thread changes the table. We need the counts to stay consistent under concurrent use, and Output needs to produce a coherent snapshot, because this report is what we rely on to find leaking types.

Right now the add path calls TryGetValue and then either Add or an indexer write on the static dic. The remove path calls TryGetValue and then writes count - 1. Each of these is a read-then-write sequence with nothing guarding it. Two threads counting the same new type can both miss in TryGetValue, and the second Add then throws. Two increments can also race and one gets lost. Output builds a list from dic.Keys and sorts it with a comparer that indexes dic for every comparison. It then indexes dic again while logging and building the lines. If another thread changes the dictionary during any of that, the key copy or sort can throw, or the report can mix values from different moments.

The narrow fix is to take a lock on dic around each read-modify-write and around the whole of Output's work. I could switch to a ConcurrentDictionary with AddOrUpdate. That would cover the counters, but Output would still read dic several times while it copies, sorts and logs, so those numbers could shift under the sort comparer. A single lock keeps every part of the report consistent. dic is private to this class and used for nothing else, so locking on it directly is reasonable. In the remove path the early return for a type that was never counted moves inside the lock, which is fine because the lock is released on return. In Output, GC.Collect stays outside the lock, which probably matters if finalizers on other threads end up calling the remove path. File.WriteAllLines is inside the lock, so counting blocks while the file is written. That is acceptable for a diagnostic call.

A test should hammer add and remove for the same type from several threads. It should check that no exception is thrown and that the final count equals the net number of operations. It should also call Output while that is running and check that it completes without throwing.